Several local variables in the `Circle` script carry the `m_` prefix, which the rest of the class uses for fields such as `m_radius`, `m_camera` and `m_last_mouse_theta`. This makes temporary values look like state that persists between frames. `m_last_theta` is the worst case, because it reads like a sibling of the real `m_last_arrow_theta` and `m_last_mouse_theta` fields. Locals should be named so they are clearly distinct from members. Positioning and dragging of the circle handle and arrow must behave exactly as they do now.

The script keeps its persistent state in `m_`-prefixed fields. Those cover the last mouse angle and distance, the last arrow angle and distance, the per-frame deltas, the radius and the camera. The methods also declare temporaries with the same prefix. The method that places the handle from the attached object's `initVelocity` uses `m_pos` and `m_last_theta`. The drag-start branch and `Calculate_Delta` each build `m_world_mouse_position_relative_to_GameObj`. The movement code accumulates the arrow tip in `m_pos` before handing it to `moveArrowTo`. All of these live only for one call.

That prefix is a problem for whoever reads or changes this code. When I see `m_last_theta`, I expect it to be remembered between frames, like `m_last_arrow_theta` and `m_last_mouse_theta`. In fact it is just the angle of the freshly assigned local position, recomputed every time. Someone could easily assign to it expecting persistence, or confuse it with the real fields while debugging the polar update. The drag-start branch has one more inconsistency: it names its arrow offset `l_pos` with a local prefix, while the mouse vector next to it carries the member prefix.

My plan is to drop the prefix from these locals and leave everything else alone. `m_pos` becomes `pos`, `m_last_theta` becomes `theta`, and the long mouse vector loses its `m_`. The code does invite bigger refactors. The relative-mouse-position calculation appears twice and could become a helper, and `transform.parent.GetComponent<Arrow>().GetRadius()` is fetched repeatedly. I am not doing either here. Mixing them in would make it harder to confirm that nothing about the math changed. `l_pos` already reads as a local, so I leave it as it is.

The main risk with a rename like this is an incomplete one. If the class or a base class happens to have a field named `m_pos`, any reference I miss would still compile and silently read the field. I need to check for such a field, and make sure every use inside each method is renamed. The reverse also needs a look. No field or enclosing-scope variable may already be called `pos` or `theta`, since C# rejects a conflicting local in an overlapping scope. In the movement method there is already a `distance` local next to the new `pos`, and those do not clash. The one comment that mentions `m_pos` by name, explaining that it becomes the arrow's local tip, needs updating so it does not point at a name that no longer exists. The comment about `Atan2` wrapping at ±π stays as it is, because the delta computation is unchanged.

Nothing outside this script should need to change, because these are all locals. Still, it is worth a quick search to confirm no serialized or inspector reference relies on these names. Locals cannot be serialized, so this is only a sanity check.

Verification is mostly about proving that behavior is identical. On initialization, the handle's local position should still equal `initVelocity`, pushed outward along its own direction by `m_radius` plus the arrow's radius, with z set to zero. During a drag, the arrow tip passed to `moveArrowTo` and the handle position should still follow the same accumulated angle and distance. Those values should still update `m_last_arrow_theta` and `m_last_arrow_distance` as before. A test that captures those positions for a fixed mouse sequence before and after the rename should show no difference.